A scalar variable's value, minimum, maximum or default can only be set to a concrete number from the GUI. A user who clears one of these fields cannot reset it on the server. Clearing a field should send "no value" so that the field is reset.

Right now GuiSetValue, GuiSetMinValue, GuiSetMaxValue and GuiSetDefaultValue all take a plain double. Each one forwards it to UpdateValueOnServer under the property names "Value", "MinValue", "MaxValue" and "DefaultValue". GuiSetValue also passes true as a third argument. With a plain double the caller has no way to say that the user emptied the field. The fix I want is to make the parameter a nullable double and pass it through unchanged. I don't want a separate reset method or a magic value like NaN: the interface methods keep one call path, and null already means "unset". I will update the summary comment to say that none resets the value.

The interface declarations have to move to double? in step with this. I still need to check that UpdateValueOnServer accepts and serializes a null correctly, probably as an object argument. Existing callers that pass doubles still compile because the conversion is implicit. A test should pin down two things. A null reaches the server as a reset for each of the four properties. A concrete number still behaves as it does today.